When XML is mapped into rows, some rows come out with wrong values. A record held back from one page into the next ends up with its document-level values (mappings and aggregates outside any repeat element) added a second time. Values from one nested row also leak into the parent and into sibling rows whenever a column gathers a list of values. Entering a mapped fragment can also carry attribute-filter or index state over from before. Each row should carry exactly its own values plus the document-level ones, once, regardless of paging or nesting.

MergePendingValues copies pending document-level values into every record in Records, from index 0 to the end, and valuesMerged only prevents a second pass over the same page. When a page is flushed with keepLast, the last record, rowWithNull, is put back into Records and valuesMerged becomes false. That record has already had the values merged, so the next merge adds them again. Clearing the record or skipping the whole merge would both be wrong, because the new rows on the page still need the values. I will keep a count of how many leading records are already merged, set it to Records.GetCount() right after the flush (so 1 when a record is held back, 0 otherwise), and start the merge loop there. The count starts at 0, so the first page behaves as it does now. Whether it also needs resetting when a new document starts still needs a look.

The nested-row problem is shared mutable state. When object2's slot holds an ObjectList, the code appends object3's values straight into that list, and the same list object is probably referenced by the parent record and by every other row built from it. I will copy the list first, put the copy back into object2 with SetAt, and append to the copy. This handles both cases, where object3's slot holds a list or a single string.

Two smaller fixes are in the fragment-start path. attributeFilter is never cleared before the child loop, so a value left from earlier processing can filter the children of a new element. I will reset it to an empty string before the loop. UpdateIndex is also called unconditionally when the fragment path is extended. When useIndexedPaths is on, the index is probably maintained elsewhere, and this call would advance it a second time, so I will make it conditional on useIndexedPaths being off.

Tests should include a document large enough to page with keepLast, checking that the carried-over row holds each document-level value once. They should include two nested rows under one parent with a list-valued column, checking that each row sees only its own additions and the parent list is unchanged. They should also include a run with useIndexedPaths enabled, confirming the paths and indexes come out as expected.